The managed wrappers in the SolviZa namespace reach the native InterMAPhics library through a native-methods class qualified under SolviZa itself. That mixes the managed API surface with raw P/Invoke plumbing. The native entry points belong with the other native InterMAPhics types that the wrappers already use, such as InterMAPhics.S57MapGroup and InterMAPhics.S57MapLayer.ColorType. Every wrapper should reach the native calls through that home instead: S57MapGroup, S57VectorMap, the S57 map source group, RPFMapSource, ARCSMapSource and the rest. Behaviour, signatures and lifetime handling should stay exactly as they are.

Today every property and method in the S57MapGroup wrapper follows the same pattern. It takes the native pointer from getNativeObject, casts it to an InterMAPhics struct pointer, and calls a static entry point through SolviZa.NativeMethods. Examples are S57MapGroup_setMapSource, the color-table getter and setter, the S52 visibility state, the point symbol, symbol size, line style, line width, fill, text size, font, map color and getS57Map. After each call it uses GC.KeepAlive(this). The pointer types and enums already come from the InterMAPhics namespace. Only the call target is qualified under SolviZa, so the declarations sit apart from the native types they describe.

The goal is to keep the raw entry points next to the native structs and out of the managed namespace. I am placing them in InterMAPhics.NativeMethods and qualifying every call with that name. I am qualifying fully rather than relying on a using directive. These files live in namespace SolviZa, so an unqualified NativeMethods would resolve to a SolviZa member first if one still exists anywhere, and that would be confusing. I also considered leaving a forwarding SolviZa.NativeMethods shim. I am rejecting it because it would duplicate every signature and leave two paths to the same native function.

The change has to be purely mechanical. Argument and return types must line up with what the wrappers already pass. S57MapGroup_getSymbolSize, getLineWidth and getTextSize return int, and the wrappers cast to uint. The setters take int. S57MapSourceGroup_getSymbolSize returns uint directly. getS57Map takes an sbyte* produced by Marshal.StringToHGlobalAnsi and freed right after the call. The color-table calls take and return InterMAPhics.S57MapLayer.ColorType. If the declarations under InterMAPhics differ in any of these, the calls will not compile as they stand. So I will check each declaration against its call site, not just the name.

The surrounding logic stays untouched. I will not alter the setColorTable branches that ignore values matching none of DAY, NIGHT or DUSK. The same goes for the symbol, line-style and fill caches, and for the null font throwing after the cache is left alone. Every GC.KeepAlive(this) stays where it is, including in S57MapSourceGroup, where the getLineStyle getter has no KeepAlive at all. This work is about call qualification only, so those oddities are out of scope here.

The same substitution has to happen in every other wrapper that calls native code. That includes S57VectorMap (setMapSource in both places, the color table, visibility), the S57MapSourceGroup calls (updateDefaultS57Attributes, line style, fill style, symbol, symbol size), RPFMapSource_getIntensity and ARCSMapSource_getChartName. There are probably more files beyond these. A project-wide search for the old qualifier is the reliable check. Once nothing references it, the old SolviZa declarations can be retired. Any external caller that used them directly would need a look first.

For tests, the main guarantee is that the project builds with no remaining reference to the old qualifier. Behaviour should be pinned with round trips through the wrappers. The color table should return each of DAY, NIGHT and DUSK after being set to it. The S52 visibility state should survive true and false. Symbol size, line width and text size should survive a round trip. getS57Map should find a known map by name. getChartName should still return an empty string when the native name is null. Those cover the marshalling for int, uint, bool, enum, pointer and string returns through the relocated declarations.